In the boss projectile's Load method, the local variable that holds the per-boss short code ("GB", "DB", "K") is named grumbles. The name says nothing about its role as an asset-name suffix. Readers have to trace its later uses to understand it. It should have a clear name so the loading logic is easy to follow and maintain.

Load picks two strings per boss type from ownrType. One is a folder name: GhostBaddie, DeerBoss, or Boss for KingBaddie and the default case. The other is a short code: GB, DB or K. The second variable is called grumbles, and that name is unclear and does not say what it is for. Judging by the values, it is probably appended to asset names after myFolder is chosen. So I am renaming it to suffix. The switch, its cases, the default fallthrough for KingBaddie and the string values all stay exactly as they are.

This is a pure rename, so behaviour must not change. Every later reference to grumbles further down in Load still needs to be checked and updated, or the code will not compile. I also need to confirm no other member in the class is already called suffix, to avoid shadowing. A test, if one exists, would only need to confirm that each boss type still loads the same asset paths.